The main lists in the Vorgang management still show the key columns. In the Vorgang list, "Vorgang" (the VorgangID) appears in front. In the history list, "VorgangHistorie" (the VorgangHistorieID) appears in front. Type, person, history and deletion mark are already hidden. The raw IDs mean nothing to users and only take up space. Both grids should show only the readable columns, starting at "Vorgangsart" and at "Bezeichnung". The selection after a refresh, editing, the page filter and the context menu must keep working as they do now.

The Vorgang table in the DataSet gets its computed "_i_fs_" columns. After that, it sets ColumnMapping to MappingType.Hidden on VorgangTyp_FixedChoiceID, PersonID_Fremd, VorgangHistorieID, VorgangHistorieChild and Geloescht. VorgangID is left visible on purpose. The comment says the selection after a refresh and after editing finds the key through the list's column, via a PropertyDescriptor. TVorgangHistorie works the same way. PersonID_Fremd and Geloescht are hidden, and VorgangHistorieID stays visible for the same selection reason.

That reason is probably not a blocker. The hidden columns already in the list are still read by name from the row: the page filter reads the type, and the context menu reads the person and the deletion mark. Hiding a column only affects what the grid shows. It stays in the table and can still be read from the DataRow or DataRowView by name. So I can put VorgangID in the Vorgang list and VorgangHistorieID in the history list, then update both comments. The comments should now name the selection after a refresh and after editing as another by-name reader.

What I still need to check is the selection code itself. If it looks up the key with a PropertyDescriptor from the grid's visible columns, or from a bound column collection, hiding the key could make that lookup return null. In that case the lookup has to read the row by name instead, so I need to read that spot before changing anything. The relation column VorgangHistorieChild is already hidden and is unaffected. The UI test that reads the column headers has to change. It should expect the Vorgang list to start at "Vorgangsart" and the history list to be "Bezeichnung|Nummer|Datum". It should also show that a refresh and an edit still reselect the same row.